In the settings window, the "prefer video format" checkbox can name the wrong format. Its label is built from the preset at the theme combo box's current position. The list of presets shown in that combo is filtered, though, so once entries are left out the position no longer matches the preset behind it. The label then names another preset's format. The label should always name the format of the entry actually selected.

This file also has to build again. Controls, an enum member and a callback it uses have been renamed elsewhere on the form, and two namespaces it imports are no longer used.

Today `OnFormatSelectionChanged` passes `presets[ThemeComboBox.SelectedIndex].Extension` to `MediaFormatHelper.GetFormatByExt`. It turns the result into a format name and formats it into `formatCheckBox.Text`. That only works if every preset gets a combo item, in the same order. `FillAdvancedVideoPresets` filters the presets, so a combo position can point at an unrelated preset and the label shows the wrong format. The form's field declarations now carry `presetIndexes`, which maps combo position to preset index. I will look up `presets[presetIndexes[ThemeComboBox.SelectedIndex]]`. That keeps the lookup in step with what the user sees, without rebuilding the combo to hold every preset. I still need to confirm that the fill routine appends to `presetIndexes` each time it adds a combo item, and clears the list when it refills. Otherwise the two drift apart again.

The remaining edits follow renames made elsewhere on the form. `accelerationConnectionsLabel` becomes `accelerationInfoLabel`, and `OnLimitCheckChanged` keeps enabling it together with `accelerationConnectionsBox` whenever `emailCheck` is checked. In the link handler, the store case now tests `LinkType.BuySubscription` instead of `LinkType.Store`. The toolbar case calls `installToolbar` instead of `installToolbarCallback`, still only when it is non-null. The two file-list edits still finish with `fileList.EndUpdate()`, but they then call `OnSettingsChanged` instead of `OnFileListSelectedIndexChanged`. I should check that the new handler also does whatever refresh the old one gave after the list changed.

`GetPreferVideoFormatText()` gets an explicit `(string)` cast before `string.Format`. This matches the accelerate-encoding text in the GPU code, so that method probably no longer returns a typed string. The `RtmpDownloader` and `TagAdapter` imports go, and I need to confirm nothing else in this file still depends on them.

A test should fill the advanced presets so that at least one is filtered out, then select a combo entry after the gap. The checkbox text must carry that entry's format name. Further checks: toggling `emailCheck` enables and disables both acceleration controls, a `BuySubscription` link opens the store URL, and the toolbar link invokes `installToolbar` when it is set.